When a script runs the "wait" command, game time jumps ahead in a single step and only the final state of the screen is reported. Any text that shows up and goes away during the wait is never printed: a line of a speech bubble, a message, a popup title. A player driving the game by text commands therefore misses what happened along the way. The wait should report each text that holds steady on screen for a moment while time passes, followed by the usual list of changes at the end.

Today "wait" calls Engine.Advance with the parsed seconds and then returns Changes(). Changes() only compares the end state against what was seen before, so a text that appears and then changes or disappears inside that span never reaches the output. To catch it I have to step time myself with Engine.Frame(FrameTime) and look at the texts as I go, rather than making one big Advance call.

I check roughly every 0.25 seconds of game time. A text is printed once it has the same value at two checks in a row, which means it has held for at least about a quarter of a second, and only if it differs from the value in `seen`. Recording it into `seen` right away means the closing Changes() won't print it a second time. Requiring two matching checks keeps typewriter-style text from flooding the output with every partial string. One edge case: if Time.timeScale is 0, for example while a pause panel is open, Time.time never advances and the loop would never exit. So I also count real elapsed frame time and stop when it reaches the requested seconds while the time scale is 0.

Tests should check that text appearing partway through a wait, or after a command, actually shows up in the output. The test fixtures need real Text children for this, such as the quit panel's "Quit the game?" and an opened achievement list, so the assertions can match exact "path: text" lines.